Local variable names in the settings screen break the project's C# naming conventions. Locals such as the button references are prefixed with an underscore, which is the style reserved for private fields, and one variable is a bare single letter. This makes locals look like members and makes the code harder to read. Locals should follow camelCase with descriptive names, matching the rest of the UI code, with no change in behaviour.

The settings view's setup method grabs the Button components from `_personalInfo`, `_about` and `_frequentQuestion` and wires up their click handlers. It stores them in locals named `_personalInfoBtn`, `_aboutBtn` and `_frequentQuestionBtn`. `SetSwitch` holds the Toggle in `_toggle` and the chosen sprite suffix in `s`. The underscore prefix is what this codebase uses for serialized private fields like `_about`, so a reader can't tell fields from locals at a glance. And `s` says nothing about what it holds. I'll rename the locals to `personalInfoBtn`, `aboutBtn`, `frequentQuestionBtn` and `toggle`, and rename `s` to `spriteName`, since it is the part of the name that gets appended to `SWITCH_PREFIX`.

I'm only touching locals, not fields or methods, so serialized references in scenes or prefabs aren't affected and Unity keeps its inspector bindings. I'll keep the early return on a null toggle and the `isOn` choice between `SWITCH_ON` and `SWITCH_OFF` exactly as they are. The same pattern appears elsewhere in the UI code: the splash screen, the about page, the scene loader's `aync`, the timer's capitalised `Minute`/`Second`, and a tag's `_color`. I'll rename those in the same pass so the convention holds everywhere. There's no behaviour to test beyond a clean compile. A quick manual check that the buttons still open their panels and the switches show the right sprite is enough.